In the pit tab, saving the layer grid silently deletes samples. Every save clears a pit's samples and rebuilds them only from the sample text of each layer row. Any sample whose top depth falls in none of the pit's layers appears in no row, so it is lost the first time the grid is read back. Such samples should survive editing unchanged.

When a pit is selected, the layer grid is filled from `cukur.Tabakalar`, and each row's sample column lists that layer's samples as text. On read-back, the handler clears both `cukur.Tabakalar` and `cukur.Numuneler` and rebuilds samples only by parsing each row's sample text. A sample whose `UstM` falls outside every layer is in no row's text, so it disappears. This can happen with depth gaps between layers, a sample below the last layer, or layers that don't start at zero.

I will capture those orphaned samples when the grid is filled, in the same place the rows are cleared for the selected pit. I'll keep them in a field on the tab, and when reading back I'll add them to `Numuneler` before parsing the rows.

The test for "falls in no layer" has to be `UstM >= tabaka.UstM - 1e-06 && UstM < tabaka.AltM - 1e-06`. I need to check that this matches the condition that puts a sample into a row's text. Otherwise a sample could be duplicated or still lost. That matching condition is probably elsewhere in the fill code, and it still needs a look. When no pit is selected, the list resets to empty so samples from another pit don't leak in.

A test should put a sample in a gap and one below the deepest layer, read the grid back without edits, and assert that both remain. It should also check that in-layer samples are not duplicated.